The ad controller's locals use an awkward casing, `fANInterstitial` and `fANRewardVideo`, throughout its init, cache, readiness and show methods. It reads like a typo, is hard to type and search for, and clashes with normal C# camelCase. Other files have similar problems: vague or misleading local names such as a one-letter field or a list called an "intent". I want these names cleaned up so the code reads naturally and says what each variable holds. Ad loading, caching, readiness checks, showing and reward behaviour must stay exactly as they are.

In the AudienceNetwork controller, every method that touches a placement follows the same pattern. It declares a local of type FANInterstitial or FANRewardVideo, looks the placement name up in interstitialDict or rewardVideoDict, and calls through to the wrapper. The init loops do the same when they build each wrapper and add it to its dictionary. In every case the local is spelled `fANInterstitial` or `fANRewardVideo`: a lower-case f followed by the upper-case tail of the type name. It works, but the casing is unclear and it looks like a slip every time someone reads it. It appears in the two init loops, CacheInterstitial, CacheRewardedVideo, IsInterstitialReady, IsRewardVideoReady, ShowInterstitial and ShowRewardBasedVideo.

The fix I want is a plain rename to `fanInterstitial` and `fanRewardVideo`. That is ordinary camelCase and keeps the link to the wrapper types. I considered dropping the locals and calling straight through the dictionary indexer, or switching to TryGetValue. That would also remove the null-then-assign shape. But it changes the structure of seven methods in a change whose only purpose is readability, so I am keeping the structure as it is and touching only the identifiers.

The same naming problem exists elsewhere, so I will fix those in the same pass. In BaseAdController.GetAdnetworkByPlacement, the result is called `adnetwork` even though it holds a placement that matches both adType and name. `matchingPlacement` says what it is. In CustomCrossPromo, the result of getInstalledPackages is stored in `launchIntent`, which is misleading because it is the list of installed packages, later read with size and get. I will call it `installedPackages`. In WeeklyReward, the private field `d` records the day count set during the strip setup and is later passed to GetRewardAmount when the claim happens. `claimDay` describes that role. None of these is public, so nothing outside each class should need to change. I still need to check that no inspector serialisation or reflection depends on the private field `d`. As a non-serialised private int it probably doesn't.

On edge cases: a rename of method-scoped locals can only break things if the new name collides with something already in scope. Before committing, I need to check that the controller class and BaseAdController have no field or property called `fanInterstitial` or `fanRewardVideo`. Otherwise the local would shadow it and compile quietly. The same check applies to `matchingPlacement`, `installedPackages` and `claimDay` in their classes. Within each method, the locals are declared once and used only inside that method, so the rename is local.

I am deliberately leaving alone everything that affects behaviour. That includes the log message text, the fact that an unknown reward placement in ShowRewardBasedVideo logs nothing, and the order of the init passes. If any of those need attention, it should happen in its own change, so this one stays purely cosmetic and easy to review.

For verification, the main check is that the project compiles. Beyond that, a test should pin down the dispatch behaviour the names sit on. After init with a config holding one interstitial and one reward placement, IsInterstitialReady and IsRewardVideoReady should route to the right wrapper for known names. Calls with unknown names should return false without throwing. GetAdnetworkByPlacement should return the placement that matches both type and name, and null when nothing matches. The WeeklyReward claim should pass the same day value that the strip setup recorded.